The presentation code that formats grids and grid drop-downs from property attributes is hard to follow. Its locals have names that say nothing: `num`, `num1`, `type1`, `type2`, `sortedDictionary1`, `sortedDictionary2`, `str`, `text`, `flag`, `extendedGrid1`, and a loop variable `report` that actually holds a list-info attribute. Readers cannot tell which dictionary holds sort columns and which holds display positions, or which type is the list and which is the row. Give these locals meaningful names so the methods can be reviewed and maintained, without changing any behaviour.

The methods in this class (FormatGridCombo, FormatGrid, DisableColumns and ResetLocalization) all do the same kind of work. They take a row type, walk the columns of a band, look up the matching property and its attributes, and set visibility, width, sort, position and caption. The logic is already documented by comments, but the locals make the comments hard to check. `type1` is the list type found through the binding-source chain. `type2` is the row type taken from its first generic argument. `sortedDictionary1` collects ColumnSort entries by sort position, and `sortedDictionary2` collects columns by display position. `num` is the width basis, the control width less 5. The cause is simply poor naming, so the fix is a rename only.

I pick names that match what the comments already say. `listType` and `dataSourceType` replace type1 and type2. `columnSortDictionary` and `columnsDictionary` replace the two sorted dictionaries. `width` replaces the width basis and `displayIndex` replaces the renumbering counter. `caption` replaces the resource string in FormatGridCombo. In ResetLocalization I use `resourceText` for the raw lookup and `caption` for the token-replaced result, because that method has two stages and the old `str`/`text` names swapped roles between its branches. `grid` replaces the `extendedGrid1` pattern variable, `listInfoAttribute` replaces `report`, and `isComponentInstalled` replaces `flag`. Reusing `dataSourceType` in FormatGridCombo keeps it consistent with FormatGrid, where the caller passes the row type under that name.

I considered going further and pulling out the repeated caption lookup, which tries the key, then Type.Key, then Type.Key_Text. I also considered unifying the two width calculations. I am holding back on both. Each copy differs slightly: ResetLocalization runs the TokenReplacer and FormatGridCombo does not. Merging them would mix a behaviour change into what should be a rename that reviewers can trust at a glance.

The risks come from how C# scopes names. A pattern variable like `grid` lives in the whole enclosing block, and C# forbids a nested local with the same name as an outer one. So I need to check that no other `grid`, `width`, `caption`, `listInfoAttribute` or `columnsDictionary` is declared elsewhere in these method bodies. The same goes for `dataSourceType` in FormatGridCombo, which must not clash with a parameter of that method; that still needs a look at the signature. The two `caption` declarations in the sibling if/else branches are fine, because each branch has its own scope.

Every reference to a renamed local has to move with it. That includes any use outside the regions I am reading closely, such as where FormatGridCombo adds entries to its positions dictionary, or where FormatGrid later renumbers display indices from `columnsDictionary`. The compiler will flag any missed use, which makes this rename low-risk as long as it builds. Nothing outside these methods should be affected, since only locals change and no member, parameter or public name is touched.

For tests, behaviour must stay identical. Worthwhile checks are that WidthPercent still gives (width - 5) / 100 * percent, and that sort columns still come out in ascending SortPosition order. The caption fallback order should also hold: key, then Type.Key, then Type.Key_Text, plus ResourceEntry and ResourceEntry_Text when an entry is named. Display indices should still be renumbered from 0 in position order. Existing tests that cover these paths should pass unchanged. If none exist, a small grid built over a generic list with attributed properties would pin them down.